Goober actions such as jump, pound, punch, kick, ragdoll, die, pickup, drop and respawn are already defined as Bolt global events. Nothing receives them, so other peers never see these actions. Every peer should carry out the announced action on that player's goober, so that online play stays in sync.

In this Bolt namespace, the global listener base class exposes virtual OnEvent overloads for events such as PlayerDisconnectedEvent. It has none for the goober action events: PlayerDieEvent, PlayerDropEvent, PlayerJumpEvent, PlayerKickEvent, PlayerKickedEvent, PlayerPickupEvent, PlayerPickupRequestEvent, PlayerPoundEvent, PlayerPunchEvent, PlayerPunchedEvent, PlayerRagdollEvent and Player_GauntletRespawnEvent. Those event classes also lack a Dispatch override, so a subclass has no hook to override. I am adding an empty virtual OnEvent for each one, next to the existing overloads. Listeners then override only the events they care about, which matches how the other overloads work. The underscore in Player_GauntletRespawnEvent is unclear, but I keep the event's existing name.

Each event class also needs a Dispatch that casts the listener to GlobalEventListener and calls OnEvent(this). A new [BoltGlobalBehaviour] listener will then look up the goober by online index, guarding against an out-of-range index, and call the matching Do* method on either controller type. A test should raise each event and check that the override runs and that the base no-op does nothing.